When a download card's icon is unloaded and then loaded again, for example through list recycling or back navigation, it stops following the download: the progress ring no longer updates. The icon should keep tracking progress and theme changes every time it comes back.

Today DownloadIconView subscribes to Application.Current.RequestedThemeChanged in its constructor. Its Unloaded handler unsubscribes from Result.PropertyChanged, and probably from the theme event too. Nothing subscribes again, so a recycled or revisited icon keeps a stale ring. I want a Loaded handler that restores both subscriptions and calls Refresh() so the ring matches the current state at once. The first Loaded also fires after the constructor has already subscribed, so each handler is detached before it is attached. That keeps subscriptions from doubling and avoids needing a flag. Result can be null, so I guard that case. Unsubscribing in the Result setter may still need a look so the paths stay consistent.

For the test, I put the icon through loaded, unloaded and loaded again. Then I set the item to downloading at 0.25 and wait for the drawable's Progress to reach 0.25. The arc it draws should sweep 90 degrees. That only holds once CircularProgressDrawable draws clockwise, so that flag changes alongside this.